When opening a project fails partway through, for example after the pages are already shown, the user gets no message: the error is dropped and only the driver reset happens. The failure should be reported so users know the open did not complete.

In the open path, the catch (Exception) block swallows the exception on purpose; its comment says nothing is shown to the user. All it does is reset Project.Driver to a new DriverProject when _openTimes == 1 and _conTimes < 1. I will capture the exception and pass ex.Message to Util.ShowErrMsg, the existing helper for errors. I will leave the reset condition as it is, so whether a connected drive's project survives still depends on those counters. A project file without oscilloscope data probably fails after the page is shown, so it makes a good test case. The test should check that a modal error appears, and that the driver's state after the failure matches what the counters decide.

While I am here, two small fixes. The EncrypForm created for the password prompt is never disposed, so I will declare it with using. The error path of the progress bar sets Value to a hard-coded 100, so I will set it to tspgbProgress.Maximum to match however the bar is configured.